Many Module1 helpers still carry opaque three-letter names such as dbe, fbi, dfq and fbw. That makes call sites and tests hard to read and review. Each one should have a descriptive name that says what it does, with behaviour left unchanged. The startup test should refer to the string manager accessor by that readable name.

Right now the startup test checks that Module1.dbe() returns a non-null value and the same value on repeated calls. From its callers (RunInitializer, StringMgrStaticInitialize, dax passing it to StringMgrDestruct) it is clearly the string manager accessor. Opaque names like this, fbi for attaching a GDI handle and dfq for destroying an XML attribute, hide intent across Module1. I'm giving them descriptive names: GetStringMgr, GdiObjectAttach, DestroyXMLAttribute, DestroyGeEntity and so on. This is a rename only, with no behavioural change.

Every caller has to follow, including function-pointer uses like ArrayDestroy(_Left, &dfq). Renaming fbw to DestroyGeEntity adds an overload alongside the existing DestroyGeEntity methods. The explicit (ZcGeEntity3d*) casts should select it, but overload resolution needs a look. In this test only the accessor name changes. It still asserts non-null and identity across calls, since the singleton behaviour is what matters.